When several HUD images use the same material, each one writes its sprite's atlas rect into that one shared material. Whichever image updates last sets the rect for all of them, so the other icons sample the wrong part of the atlas. Each image should get its own sprite rect.

Today OnEnable and OnValidate fetch img.material and call SetVector on SpriteRect with the sprite's UVs. For a UI Image that material is whatever was assigned, and it is probably shared. Two icons that point at one HUD material therefore overwrite each other's rect. A MaterialPropertyBlock does not help here, because Image is not a Renderer. So I give each image its own copy: if mat is still null, I build a new Material from img.material and assign it back to the image. The null check stops OnValidate and repeated enables from cloning a clone on every call.

Each copy now belongs to its component, so I have to free it in OnDestroy. I use DestroyImmediate because the script also runs in edit mode. The test should give two images one shared material and different sprite rects, then check that each image's material holds its own _SpriteRect.